The test files' header comments point to internal planning labels such as "job 4", "job 14" and "job 5/6", and name projects by numbers like "002" or "007". Those labels mean nothing to someone who reads the tests without that plan. The comments should describe each scenario in words alone, so the tests explain themselves.

Right now the WizardQuestionsTests class comment says that the question steps belong to "job 4" and that the art. 81b correction case is "job 14". The comment on PitZgCountryIsPickedFromTheCountriesAbroad opens with "Forms mode (job 5/6)". These numbers come from a work breakdown that the code base does not carry. A reader cannot look them up, and they will go stale. The sentences already describe the behaviour without them: the spouse's income sources, the number of children, the reason kept on ORD-ZU, and the country picked for box 6. So I drop the parenthesised job references and leave the wording otherwise as it is. I am not moving them into a glossary or linking them somewhere else.

The same labels run through the other test files: "Job: OCR.", "Job: import from e-PIT", and project numbers like "005's" or "007's". I reword those the same way. Numbered prefixes become project names such as Model's, Maui's and Infrastructure's, and each "Job:" opener becomes a plain description of the scenario. Only comments change, so no test behaviour changes and nothing new needs a test. The check that matters is a build plus a search for any leftover "job" references.